On the Toxicology and Vitreous report form, text typed into the Notes box is never saved to the report's "Notes" field. Saved notes also do not come back when the form is reopened, so they look lost. Typed notes should be stored, and existing notes should show again when the form opens.

Right now `txtNotes_TextChanged` writes `txtNotes.Text` into `DFReport.Fields.Item("Notes")`, but it has no `Handles txtNotes.TextChanged` clause. Unless the designer wires it up some other way, which I still need to check, the handler never runs, so edits never reach the report. `InitData` also has a gap. It decides whether the Notes panel is visible from whether `txtNotes.Text` is empty, but it never loads the field into the box first. The box therefore starts empty, the panel stays hidden, and saved notes are never shown.

The fix has two parts. I add the `Handles` clause, and I assign `DFReport.Fields("Notes")` to `txtNotes.Text` at the top of `InitData`, before the visibility check, so the panel opens exactly when notes exist. Setting the text there raises `TextChanged` and writes the same value back into the field. That write is harmless, but it might mark the report dirty, so I'll probably check that. If the field might be Nothing, assigning it to Text should turn it into an empty string. InternalExamForm, IdentificationForm and ImageForm have the same missing `Handles` problem and get the same `Handles` fix, and InternalExamForm also gets the `InitData` load. A test should open each report form, type text, confirm the field holds it, then reopen the form and confirm the text comes back.